The dust particle code in the sulphur vent controller uses names that say nothing about what they hold. The sprite sheets and animations are tagged "Dust2" and "Dust3", and the two spawning methods differ only by a trailing "2". A reader has to look up the asset path to learn which sheet is "dusteffect" and which is "dustgeneric", and the doc comment points at a method name that is just as opaque. I want the fields and methods named after the sheet each one uses, so the random choice between the two puffs reads clearly. Behaviour must stay exactly the same.

Right now the controller has two groups of static assets. One sprite sheet loads "media/particles/vfx/dusteffect" and has three FrameAnimations of five frames each, on rows starting at 0, 8 and 16. The other loads "media/particles/vfx/dustgeneric" and has three animations of seven frames each, on rows starting at 0, 7 and 14. They are called Dust2SpriteSheet, Dust2Animation, Dust2Animation2 and Dust2Animation3, and Dust3SpriteSheet, Dust3Animation and so on. Each group feeds one private method. CreateLowerDustParticles uses the Dust2 set and CreateLowerDustParticles2 uses the Dust3 set. Both are called from the branch that spawns particles through EffectHelper.SpawnParticles: 120 particles in one branch and 40 in the other, with a NextBool on Globals.ParticleRandom picking a method for each particle.

The trouble is only in the names. "2" and "3" suggest a sequence or a version, but they just tell two asset files apart. The "2" on the second method clashes with the "3" on the assets it uses, which makes it easy to think the two sets are mixed up. Naming each thing after its sheet, DustEffect and DustGeneric, ties every identifier to the file path it comes from.

I considered other fixes. I could merge the two methods into one that takes a sheet and an animation set, since their bodies look nearly the same. But they are not quite identical: the dusteffect method's Drawable initializer has one more line before the animation is picked than the dustgeneric one. A merge would mean checking every field and would risk changing how the particles look. That is a refactor with behaviour risk, and the goal here is naming only. I could also have kept "Dust2" and just added comments, but that leaves every call site confusing. A plain rename keeps the method bodies, the frame indices, the random calls and the asset paths exactly as they are.

The rename has to cover everything. That means all eight static fields, both method declarations, the four call sites in the two spawn branches, the Sprite assignments in each Drawable initializer, and the ternaries that choose between the three animations. The doc comment on the second method also names the first method and must be updated, or it will point at a name that no longer exists. The methods and fields are private, so nothing outside the class should break. Still, a search of the project for the old names is worth doing in case something refers to them through reflection or a string. That seems unlikely for private statics, but it costs little to check.

There are few edge cases. Static field initializers run in declaration order, and the rename keeps that order, so the sheets still load before anything uses them. The random draws stay in the same order too: NextBool first, then Next(3) inside each method. Seeded particle output should therefore come out the same.

No test is really needed beyond the build passing, since the compiler will catch any reference I miss. If I wanted one, it would spawn a vent in each size mode with a fixed ParticleRandom seed. It would then check that the particles use the dusteffect or dustgeneric sheet and the same frame sequences as before, which confirms no field was swapped during the rename.